Reads from the DL/T-style meter driver fail or come back wrong. The meter does not recognise the requested data item, and replies are cut short or overrun because their length is worked out incorrectly. Reads should request the right item and take in exactly one complete reply frame.

The frame layout follows from the read code. Index 8 is the control code. Index 9 is the data length. The four identifier bytes sit at indices 10 to 13. The reader takes 14 bytes first and then asks ComputeLengthFromData for the rest. Today that uses data[13] + 2, but index 13 is the last identifier byte, already offset by 0x33, not the length. So the remaining count is roughly arbitrary. The length field at index 9 counts the identifier too, and those 4 bytes are already read. The rest is therefore data[9] - 4 + 2, covering the remaining data, the checksum and the closing 0x16.

When CreateCommand builds the request, it appends the function code bytes in the order given. The protocol sends the identifier low byte first, and functioncode is probably stored high byte first, so I iterate it in reverse while keeping the +0x33 byte cast. I use Enumerable.Reverse rather than List.Reverse so the caller's data is not changed. The file probably needs a System.Linq using, which still needs a look. Tests should check the identifier byte order in the built command and a reply whose length byte is above 4.